The start-flow test for the tower skips two navigation cases. It never checks that going back from the tower floor list returns to the alarm/option panel and hides the tower. It also never checks that choosing a second floor while the battle-ready step is open still keeps the tower as the panel to return to. These back-navigation paths should be covered so they cannot silently regress.

Right now the test opens the tower floor list and checks the ReqDungeonFloorList log and that scriptPanelAlarmOptionMgr is hidden. It then goes straight to clicking FloorObj004_014's enter button. It asserts BattleReady mode with the tower panel still active, and the next OnClicked_PrevPanel lands in EventGiantBoss. The back step from the floor list itself is never tried. Neither is picking another floor while battle-ready sits over the tower. Both are places where the panel stack could drop the tower or return to the wrong mode.

I'll send OnClicked_PrevPanel right after the floor list opens, wait 20 frames, and assert eMainMode.Option, the alarm/option panel active and the tower panel inactive. Then I go back again and wait 40 frames, probably to return into the tower, before clicking floor 004_014 as before. While in BattleReady I'll click FloorObj002_012's enter button and check the log contains "OnClicked_Floor : 12". The existing back step to EventGiantBoss then confirms the tower is still the panel to return to after the second floor choice. I'll reword the comment to say this.